In the track placement code of TrackManager, the local that holds where the next track goes is called `_vector`. The name says nothing about its role, and readers have to trace both branches to learn that it is the target position for the track being activated. Give it a descriptive name so the placement logic reads clearly. Placement behaviour must stay exactly as it is now.

The code activates the next track from the shuffled index list and declares a Vector3 named `_vector` to hold its target position. When LastPrefab exists, `_vector` is filled from Ctrl_Track.GetTrackEndPosition() on the previous track. The track is moved there only if its current z differs from that end z, so a track already lined up stays put. With no previous track, `_vector` is set to (0,0,-36) and the track is placed there unconditionally. Nothing is broken. The name is the problem, because the trailing comment ("Perhaps to give the next Track a postiion…") has to do the explaining.

I am renaming it to `_nextPosition`, since in both branches it is where the next track goes. I am not restructuring the branches or folding the z check into a helper, because this should stay a pure rename that matches the other renames happening alongside it. All five uses sit inside this block, and `_position` stays as it is. No test change is needed. Any existing placement test should still see the first track at z -36 and later tracks at the previous track's end position, with matching-z tracks left unmoved.